Several web component classes read their start parameters with a doubled string cast. Each affected value (the control-name parameters, sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT) is written as a cast to string wrapped inside another cast to string. The inner cast does nothing, but it clutters the parameter-reading code, repeats the same noise across many component files, and makes these spots harder to scan and review. I want these reads cleaned up to a single cast. Runtime behaviour must not change.

In the component set-up and restore methods, every string parameter is read as `(string)((string)getParm(obj,n))`. This covers the control-name parameters (sCtrlGx_mode, sCtrlAV7CveFteMT and the id control), sCompPrefix, sSFPrefix, Gx_mode and AV7CveFteMT. Casting a value to string and then casting the result to string again adds nothing. The outer cast already does the whole conversion, so the inner one is pure noise. The numeric id is different: it goes through Convert.ToInt32 on the raw getParm value, and I leave that read alone.

I'll drop the inner cast and keep `(string)(getParm(obj,n))`. I could remove the parentheses too, or switch to `as string` or Convert.ToString. Dropping the parentheses changes nothing, but each of the other two changes meaning. `as` yields null where the explicit cast would throw, and Convert.ToString turns null into an empty string and formats non-string values. The explicit cast keeps exactly the current behaviour, including an InvalidCastException if a parameter is not a string. It also keeps the text shape close to the existing pattern, which keeps the many similar files consistent. getParm probably returns object, so one cast is still needed.

The same pattern appears in the other component classes (tfuenteejercicio, prediocedulacatastral and the rest), so I'll apply it there uniformly. A test should pin down that each component still starts with the same prefixes and the same Gx_mode and AV7CveFteMT values. A non-string argument should still fail the way it does today. The numeric parameter conversion should be untouched.